When group membership is looked up for a user in the SSO settings, only the first group listed in each directory result's memberOf attribute is picked up. Users who belong to several groups lose all but one. Every listed group should be collected, and the search results should be released properly.

Right now the directory search asks for memberOf and calls ds.FindAll(). For each SearchResult it checks that memberOf is present and non-empty, then adds only result.Properties["memberOf"][0] to groups. memberOf is multi-valued, so any user in more than one group gets a truncated list. That probably breaks whatever later matches groups against configured SSO roles. The fix is to loop over every value in the property collection and add each one's ToString(). Also, the collection FindAll returns is never disposed, and it holds unmanaged directory resources. So I'll wrap it in a using block rather than leave it to finalization.

I'll keep the existing null/Count guard so that results without memberOf are still skipped. For edge cases I'll cover a user with no groups, a user with exactly one group (which behaves as before), and a user with many groups. A test should check that a user in several groups ends up with all of them in groups. If a live directory can't be mocked easily, that probably has to be checked by hand.